The clothing shop fills its item lists only once per script lifetime, using whichever character is present the first time the shop opens. If the player later switches to a character with a different model, which can have different drawable counts, the shop still offers the first character's entries, so options can be wrong or missing. The shop should show entries that match the current character's model whenever it opens. Reopening it with the same model should keep working as it does now, without needless rebuilding.

Right now `LoadClothing` fills the lists only when `justLoadedClothing` is false, and the existing comment says so: it runs once, from the first character. Nothing records which model the lists were built for, so a later character with another model never gets a rebuild. I want to remember the model hash at fill time. When the lists are already loaded and `Game.Player.Character.Model.Hash` differs from that stored value, I clear them and set `justLoadedClothing` back to false, so the existing fill path runs again unchanged. Rebuilding on every open would also work, but it is wasteful when the model hasn't changed. Keying on the model hash keeps reopening cheap. The catch is that a different character on the same model keeps the current lists. That is acceptable, because the drawable counts depend on the model.

Clearing the items alone isn't enough. The fill path probably subscribes each list's ItemChanged handler (`SetHatOnPed`, `SetMaskOnPed` and so on; the second tops list uses `SetTopOnPed2`). Refilling without unsubscribing would stack up duplicate handlers. So a small helper unsubscribes the handler once for each current item and then clears the items. Removing a delegate that isn't subscribed does nothing, so any extra removals are harmless.

I still need to check that the fill code subscribes exactly these handlers to exactly these lists. Any list that gets filled but not reset would end up with duplicate entries or handlers. A test should open the shop as model A, switch to model B and reopen it. The list counts should then match B, and each selection change should invoke its handler once. Reopening with B again should leave the lists as they are.